The station product completions view drops any reload that is requested while a load is already running. If the operator switches to another work card during a fetch, the list keeps showing the old card's products until someone refreshes by hand. A new request should take over from the one still running, so the view always ends up showing the latest work card. The result of an older fetch should never overwrite a newer one. The same fix is wanted in the sibling product, box and material views.

Right now LoadProducts returns at once when IsWaiting is true. That guard was meant to keep loads from overlapping, but it throws the request away instead of queuing it, and the doc comment says so plainly. So a WorkCard change that arrives mid-load never gets fetched. The alternative is to drop the guard and let every call run, but then a slow earlier call to GetProductProcedureStatusAsync could return last and overwrite the list with the wrong card's products. It would also clear IsWaiting while the newer call is still running.

I'll keep a per-view counter and increment it when LoadProducts starts. Each call captures its own version. After the await, a call whose version is no longer current returns without touching Products or FinishedCount. In finally, only the current call clears IsWaiting, so the busy indicator stays on until the newest fetch finishes. When WorkCard is not a WorkCard, nothing is awaited, so the current call clears IsWaiting as before. If a superseded call throws, it still goes to the catch; I need to check whether that error should still be shown. A null result still leaves the previous list alone.

Refresh_CanExecute still blocks while IsWaiting is true, which is fine, but its comment points to the old guard and needs rewording. The sibling views need the same treatment. In MaterialClaimsView the boxes and jobs fetches share IsRefreshingDetails, so each needs its own counter. A test should start two loads for different work cards, finish the first one last, and check that the list shows the second card and that IsWaiting stays true until the second load completes.